The error severity in the messages enum is spelled `ERROR`. That clashes with the PascalCase names used elsewhere in the C# code. The parsers for every schema (IFC2x3, IFC4, IFC4x3 Add2) refer to it when an attribute fails to parse. We want the error severity spelled `Messages.Type.Error`, and every parser that reports attribute parse failures should use that name. Parsing behaviour must stay the same: a failed attribute is still reported, marked as failed and replaced with a null entry. The rest of the entity is still read. The code must build cleanly after the rename.

The IfcLibraryReference parser reads six attributes from `data`: location, identification, name, description, language and referencedLibrary. For each index past the end of `data` it uses "$". It calls `ImportIO.TryFromIfcString` to get an `Entry<IfcId>`. If that fails, it sets `ok` to false and reports through `Messages.Handle` with severity `Messages.Type.ERROR` and a text like "IfcLibraryReference #id : Cannot parse Entry<IfcId> from ...". It then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. At the end it returns `ok` together with a new `IfcLibraryReference` built from all six values.

The only problem is the name of the severity. `ERROR` is upper case, while the surrounding C# uses PascalCase. I am renaming that enum member to `Error`. Every reference to the old name then stops compiling, so each call site has to move with it. That is why this file and its siblings change together: IfcDocumentReference in Ifc4, IfcClassificationReference in Ifc2x3, IfcZone in Ifc4x3Add2, and probably many more generated-style parsers that follow the same pattern.

One alternative is to keep `ERROR` as an obsolete alias with the same value as `Error`, which would avoid touching every parser at once. I don't want two names for one severity to live on. These parsers are uniform, so a mechanical replacement is low risk. The compiler will flag any spot I miss. I also considered leaving the name alone and only changing the enum's other members, but that leaves the set inconsistent. The point is one naming style throughout.

Nothing else in these calls should move. The message text, the fallback null entry, the `ok`/`success`/`result`/`allOk` flag handling, the "$" default for missing indices and the constructor arguments all stay exactly as they are. One thing still needs a look: whether any log output or message sink prints the enum value with `ToString()`. That would turn "ERROR" into "Error" in the text. If a consumer or an existing test compares that text, it has to be updated too. I should also search for string-based uses such as `Enum.Parse` with "ERROR", or config files that name severities, since the compiler won't catch those.

Beyond the parsers, anything else that raises or filters on the error severity must use the new name. That includes message handlers, any code that counts errors after import, and possibly export or validation code. The other severities in `Messages.Type`, if any use the same upper-case style, probably deserve the same treatment. I'll check that before deciding whether to include them here or keep the change to the error member.

A test should pin down that behaviour is unchanged apart from the name. Take an IfcLibraryReference record whose third field cannot be parsed as an `Entry<IfcId>`. The parser should report exactly one message with severity `Messages.Type.Error` that names IfcLibraryReference, the id and the bad field. It should return `ok` as false with `name_3` set to the null entry, and still fill the other five attributes correctly. A second case should check that a record shorter than six fields is treated as "$" for the missing ones and produces no errors, provided "$" parses as a null entry. That assumption is worth confirming.